Calculation results whose data kind holds a path separator, such as "Scalar_m3/s_FlowRate", are not stored where they should be. The file-based calculation result store makes one subfolder per data kind and element, and a "/" or "\" in the kind turns that into nested folders or an unusable path. Each kind and element pair should map to one flat subfolder under CalResultData, with separators in the name turned into "_". Unit-bearing kinds like "m3/s" are common, so registering, searching and deleting them has to work.

GetSubFolderName builds a record's subfolder from its data kind's ToString() and its ELEMENT_ID, joined by HySFileRecordIDUtility.CreateID. The result is appended to DB_PATH with a backslash and used as a directory. Nothing in that path cleans the kind, so "Scalar_m3/s_FlowRate" with element E1 becomes a folder name that contains a separator. Depending on how the path gets normalised, that means an extra folder level or a name that no longer matches what the code that lists existing subfolders expects.

I'll replace '/' and '\' with '_' in the name GetSubFolderName returns. Cleaning only the kind before CreateID would also work, but applying the replacement to the joined ID covers an element ID that holds a separator too. It keeps the single underscore the tests already expect between kind and element. The cost is possible collisions: "a/b" and "a_b" land in the same folder. I accept that, because records still carry their own keys inside the index, though that probably needs a check. Any store already written with nested folders would not be found under the new name. I should see whether the code that lists existing subfolders depends on the old layout.

The test should use a real kind with a separator rather than the plain "Kind". It then pins the flat folder names Scalar_m3_s_FlowRate_E1 and Scalar_m3_s_FlowRate_E2. The checks stay the same otherwise: the index, its text dump, exactly one CRes_*.dat in the E1 folder, no CRes_*.dat left in the E2 folder, and no .lock files left anywhere.